The labyrinth tests don't go through the game the way a player does. Today they set SettingsManager's game state by hand, load the Labyrinth scene directly, and leave it by calling the manager's Back method. So the path from the main menu into a new game, back out with Escape, and into Continue is never tested. I want the new-game/continue test to start from a real boot that reaches the main menu. It should pick New game and Continue with the keyboard and leave with Escape, checking which scene is current at each step. Other menu-driven tests should be able to reuse the same "get to the main menu" step.

Right now LoadLabyrinth writes SettingsManager.settings.state, calls SceneManager.LoadScene("Labyrinth") and waits 0.1. The new-game test boots on a fresh data folder, loads with NEW_GAME, calls Manager().Back(), then loads again with CONTINUE. That covers the generator, the save and the reload. It skips the menu entirely: nothing checks that the menu sets the state, that Escape in the labyrinth reaches Main, or that Continue is the entry to the left of New game. A wrong index in the menu or a broken Escape handler would pass.

I'll replace the helper with a public static ToMain. It resets to get a data folder, calls SettingsManager.SaveSettings() so a settings file exists, boots on that folder, clicks the screen centre five times to skip the logos, and waits a second. It is public because the slot machine test needs the same start. From the menu, the test presses RightArrow three times and Return twice to reach the labyrinth, and asserts Engine.CurrentScene is "Labyrinth". The connectivity checks stay as they are. Then it presses Escape, waits 2 and asserts "Main". LeftArrow and Return should land on Continue, and the test asserts "Labyrinth" again before comparing Describe output and the start position. My guess is the menu keeps its focus on the entry last picked, which is why one LeftArrow reaches Continue. I'll assert the scene right after it, because if it's wrong the scene assertion fails early instead of a confusing room mismatch later.

The tutorial test has no menu route that I want to depend on here, so it keeps loading the scene directly. The state-setting and LoadScene calls move inline into it, now with "wait 0" instead of 0.1. The asserted room layout is unchanged.

The test should pin down the scene name at each transition, not just at the end, so a failure points to the step that broke. The key sequences depend on the menu order and on the click count being enough to get past the logos. If either changes, these tests need updating, and the scene asserts will show it. TestKit.NoExceptions at the end still catches anything thrown along the way.